The sell-confirmation popup in the inventory does nothing. Opening it shows no item count or gold, Yes never sells, and it cannot be opened or closed. Players need it to confirm selling one item or a bulk list, and to see the gold they will get.

Right now ConfirmPanelInInventory has empty bodies for BtnYes, OpenMe(int, bool) and CloseMe. The popup never activates or hides its GameObject, never fills its texts, and confirming does nothing. The inventory panel around it is being wired up at the same time, so the popup needs working behaviour too.

OpenMe stores the number in numberPanel. It sets nameItemText to "Sell items" when sellMore is true and "Sell item" otherwise, with " x" plus the count appended. desciptionText gets the "Gold" key, and TotalGoldForSell on myInventoryPanel supplies the amount after it. Then the GameObject is activated. I use ChangeMyKey with numberNeed rather than writing .text directly so the labels stay translatable. BtnYes hands the actual selling to sellListPanel.EndSell and then closes, so the popup holds no sell logic of its own. CloseMe just deactivates. I should still check that EndSell also covers the single-item case. A test should check the singular and plural key, the count suffix, the gold total, and that Yes sells once and hides the panel.